The cross-section grid's mouse and keyboard handlers are named dataGridView_GC_… even though the grid is dataGridView_XS. A few other names are also misspelled or untidy, which makes the form harder to read and search. Tidy these names without changing any behaviour.

The designer file wires dataGridView_XS's ColumnHeaderMouseClick and KeyDown events to dataGridView_GC_ColumnHeaderMouseClick and dataGridView_GC_KeyDown. The GC prefix doesn't match any control wired here, so it looks out of place. Someone searching for the XS grid's handlers won't find them. I'm renaming both handlers to the dataGridView_XS_ form in the form code and updating the designer subscriptions to match. Otherwise the designer would reference methods that no longer exist and the build would break.

While I'm in the form code, I'll rename ConverTable2Arrays to ConvertTable2Arrays, including its call in button_Recalculate_Click. I'll drop the stray double semicolon in the error message line. I'll also swap the (decimal) casts on the numericUpDown values for decimal literals and plain integer literals, which give the same values. None of this changes behaviour. One test calls the KeyDown handler by its string name through TestFiles.Call, probably via reflection, so it has to use the new name. Its paste assertions must still pass unchanged.